Several test classes each set up saved settings with only certain news categories checked, and each does it by hand. One copy is private to one class, and another class spells out its own version. The tests should share one way to say "this reader mode, only these categories," so they stay consistent and short.

Right now one test class has a private static Categories(readerMode, keys) that calls Saved and sets ReaderMode. It turns domestic, world and economy on or off depending on the keys given, and zeroes the other five categories. A second class's StartWithReader writes its own Saved lambda with ReaderMode and every category except world set to 0. That only works because WorldEnabled is never zeroed there, probably relying on a default of enabled. I'll move Categories into the shared helper class next to Saved and Loaded, make it internal static, and delete the private copy.

StartWithReader can then call Categories(readerMode, "world"). That sets WorldEnabled to 1 explicitly instead of relying on a default, which is slightly stronger. The helper only recognises "domestic", "world" and "economy". Any other key name is silently ignored, so callers should stay within those three. The file will probably need the System.Linq using for Contains, which still needs a check. The reader test should still see only the world headline.